Several setter methods in the sizing code name their incoming parameter `value_Renamed`. The same happens in a few other classes, for example one setter takes `string_Renamed`. These names are awkward to read. They clutter IntelliSense and XML doc comments, and they break named-argument calls that a caller would naturally write as `value:`. The parameters should get plain, meaningful names, and behaviour should stay exactly as it is.

In this class, `setValue(string index, float value_Renamed, int unitID)` looks up a `Parameter` in `m_objHash`, assigns `FloatValue` and `UnitID`, and that is all it does. `setSIValue` does the same lookup. It also calls `UnitConverter.ConvertToSI` on the incoming value, discards the result, and then stores the unconverted value. That looks suspicious, but it is a separate issue and the rename must not change it. C# allows a parameter called `value` in an ordinary method. It only has special meaning inside property and indexer setters and event accessors, so renaming to `value` is legal and clearer than making up another name.

This is not only a local edit. The abstract `setSIValue(int, float)` on `Segment` and its override need to agree so the signatures stay consistent. The inertia-component setters, the unit-XML `endElement` handler and the shunt part-number setter should be cleaned up at the same time. There, `partNumber` describes the field better than `value`. I also need to update `<param name>` doc tags so they don't point at names that no longer exist. Positional callers are unaffected, but any named-argument callers still need a search. A test only has to confirm that both setters still store the given float and unit ID unchanged.